The test host always points the game at a Resources folder found by searching upward from the build output or the current folder. There's no way to aim the tests at another resources location, for example a separate asset checkout in CI. Honour GAME_RESOURCES_DIR when it is set.

Right now HostRun exposes a `root` property. It returns Up(AppContext.BaseDirectory), falling back to Up(Directory.GetCurrentDirectory()). When launching, it sets the child's GAME_RESOURCES_DIR to Path.Combine(root, "Resources"). So the resources path is always derived from where the test binary sits, and anyone running the tests with assets elsewhere is stuck. I'll replace `root` with a `resources` property that returns the GAME_RESOURCES_DIR environment variable if present. Otherwise it keeps the old upward search with "Resources" appended. The launch code then passes `resources` straight through.

Replacing `root` outright, rather than adding a second property, keeps one source of truth. I still need to check for other callers of `root`, probably the new test classes or helpers. Note that an empty-string variable would be taken as-is, since only null falls back. A test should set the variable and check that the child sees that value, and with it unset the default should still resolve.